Tapping the index toggle twice in quick succession, or pressing Play right after closing the index, leaves the index panel in the wrong place. Several slide animations run on the toggle button at the same time. The one that finishes last decides where the panel ends up, and that is not always the one the user asked for most recently. The panel should always settle where the latest action sent it: hidden after a quick close, and offscreen when the ride starts.

Each time the index opens or closes, the code starts a fresh Utils.Slide coroutine on toggleButton. It also starts a SlideWithoutMoving coroutine aimed at the same target. SlideOffscreen and SlideOnscreen start yet another Utils.Slide. None of these coroutines are ever stopped. When the user taps twice quickly, the open slide and the close slide both keep running and fight over the transform. The background SlideWithoutMoving from the earlier toggle also keeps going toward the old target. The same happens when Play follows a close: the close slide is still running while the offscreen slide starts. The winner then depends on timing rather than on intent.

I'll keep references to the running IEnumerators and route every slide through one private Slide(Vector3) helper. The helper stops the previous slide and the background slide, then starts the new one and returns its Coroutine, so SlideOffscreen and SlideOnscreen can still yield on it. I stop the background slide as well, because otherwise it would keep acting on a stale target after the user changes their mind. The toggle path records its SlideWithoutMoving enumerator so the next call can stop it. Passing the stored IEnumerator to StopCoroutine lets me skip string-named coroutines. SlideOnscreen's early yield break still returns before any slide is touched. A test should tap the index, wait briefly, tap again, and assert that the panel's Y equals the hidden position. It should then close, press Play, and check that the ride starts with the index slid away.